CmlConverter is not public, so code outside its assembly cannot subclass or refer to it. There is also no common way to ask a converter for the XHTML nodes its element stands for. Converters should be usable from other assemblies and offer a uniform, engine-aware evaluation.

CmlConverter is declared Partial MustInherit with no access modifier, so it defaults to Friend. That keeps it internal even though the dictionary of subclasses, built by CreateStringDictionaryOfSubclasses, suggests it is meant as an extension point. I'm making the class Public. Each subclass also needs to produce its XHTML output in the same way, so I'm adding an abstract Evaluate that takes an EngineContext and returns IEnumerable(Of XNode). I'm choosing MustOverride over a default Overridable implementation on purpose: it forces every converter to say what it renders.

That means every existing subclass must implement Evaluate before the project compiles again. Exposing the class as Public may also surface public signatures that refer to Friend types, which will need a look. The call to FormatNeutral becomes NeutralForm.FormatNeutral, probably because the unqualified name no longer resolves where it did. A test should check that a sample converter's Evaluate returns the expected nodes for the given engine variables.